The survey print and Paper-and-Pencil extensions no longer build against the current shared libraries. Several APIs they call have changed: the project-folder lookup, the Perl tools provider, the MaxDiff designer, preview preparation, the CBC task count and a few enum names. As a result, printing a survey to HTML or PDF, previewing a MaxDiff design and creating Paper-and-Pencil files for CBC, CVA and MaxDiff exercises are all blocked. The extensions should call the current APIs and keep their existing behaviour. That means the same folders, the same warnings about missing design files, the same concept-sorting notice and the same HTML options passed to the local test server.

Right now these extensions ask for the project folder with `GetProjectFolder(includeFilename: true)` in most places and `includeFilename: false` in one. The results feed `Path.Combine` and dialog initial directories, so all of them really need the folder itself. The named-argument form no longer lines up with what the project abstraction offers. The parameterless call gives the folder and also removes the odd mix of true and false. Some other code still calls `ProjectExtensions.GetProjectFolder(lighthouseProject, true)` positionally, so before relying on the parameterless call I need to check which overload these sites bind to and what it returns.

The Perl tools provider changed shape as well. It is now built with `restHandler:` from a `RestHandler`, no longer the `LighthouseStudio.RestHandler`. Its arguments have been renamed:
- `fileName` is now `studyName`
- `filePath` is now `destinationFolder`
- `showQuestionNumbers` and `showAltNames` are now `showQuestionNames` and `showVariableNames`
- `showBackgroundColor` is now `htmlFlag`
- `projectGuid` is now `studyId`
- in the paper-and-pencil call, `graphicsFolderName` is now `graphicsFolder`

I map each value across unchanged. The one that needs care is `htmlFlag`. The existing comment says background colours are kept for HTML output only, and `showBackgroundColors` is true only for `PrintSurveyMethod.Html`, so passing it as the HTML flag keeps the meaning. The trailing backslashes on the destination and graphics paths stay as they are, because the server expects them.

`MaxDiffDesigner` now needs a timeout, and `PrepareForPreview` now takes an argument. I pass `null` to both, on the assumption that null means no timeout and no extra preview context. I still need to confirm that neither one rejects null or changes behaviour when it gets it. Threading a real progress reporter or timeout through these call sites would widen the change with no present need.

Three type changes follow:
- The concept-sort check moves from `CbcExercise.ConceptSortEnum.None` to `CbcConceptSortingMethod.SORT_NONE`.
- The MaxDiff disk-design check moves from `MaxDiffDesignGenerationType.Disk` to `Pregenerated`, which is probably the same "design read from a file" case under a new name.
- `GetTaskCount()` now requires a question type. The guard only decides whether a design file must exist. A design file matters for randomized CBC tasks, so I pass `QuestionType.CbcRandom`. This probably narrows the count compared to before: an exercise with only fixed tasks would no longer trigger the missing-design-file check. I believe that is correct, but it is a real behaviour difference worth noting.

`Application.Current.Dispatcher` becomes ambiguous once an `Application` namespace from the desktop libraries is imported, probably `BRASATEC.Desktop.Application...`. I qualify it as `System.Windows.Application` rather than adding a using alias, since that touches only the one line that marshals the WPF error window onto the UI thread.

The callers of these extensions change too. The paper-and-pencil accumulators now take the project, and the port now comes from `LighthouseApplicationSingleton.Instance.LocalTestServer`, which matches what this file already uses. Anything else still calling the old overloads needs a look.

Testing has two parts. First, the project must build. Then, against the local test server, I want to check:
- Printing to HTML keeps background colours, and printing to PDF drops them.
- Question and variable names follow the user's choices.
- A CBC exercise with random tasks and no design file still gets the missing-design warning.
- A MaxDiff exercise with a pregenerated design and no file still warns.
- A CBC exercise with concept sorting on still shows the notice.
- The graphics folder is copied next to the generated pages.